When the ErrorManager panel is opened with no saved position, part of it sits above the top of the screen and can't be reached. By default it should open fully on screen, centred vertically, so it is usable without first dragging it into view.

Right now the panel's window origin is set to 0,0. Its transform position is then restored from the LevelEditorConfig keys ErrorManagerPanelPositionX and ErrorManagerPanelPositionY, and each falls back to 0 when no value is saved. With y at 0 the panel extends above the screen edge. Going by the existing window setup, the panel probably grows upward from its position. The fix is only in the default: when no Y is saved, start at minus half of getWindowHeight(). That centres the panel vertically and leaves X at 0, so its left edge sits at the screen centre.

A position the user has saved still wins, so panels that were dragged keep their place. I'm not changing the window origin or the drag listeners, so saving keeps working as it does now. A test should open the panel from the debug menu and check that the top and bottom of its collider both map to screen y values between 0 and Screen.height.